On the daily weld report edit page, the joint grid lets people type per-joint details into its cells: cell and floor welder, weld location, joint attribute, done inches, diameter, schedule, size, and weld materials. Right now there is no single place where the page reads back the current contents of every row. So whatever is saved, or shown again after the grid is rebound, can drift from what is on screen. The page needs to capture every row exactly as it appears, edited or not, so saving the report writes those values to the joints.

Today the page fills the grid through `BindGrid`, which takes a list of `HJGL_SpRpWeldReportItem` and turns it into a DataTable for `Grid1`. Nothing turns the grid back into that same list. The item type already holds every field the report edits: welder ids and names, weld location code, location, sizes and materials. The joint service's `UpdateJointInfoByDReport` writes that same group of fields onto a joint. What is missing is the step in between, which reads the rows as the user left them. I want that as one private helper on the page, so both the save path and any rebind that must keep unsaved edits can use it.

I'll read the grid through `Grid1.GetMergedData()` instead of only the modified cells. Merged data gives every row with its full set of values, so joints the user never touched are still carried into the save with their current welders and sizes. Using modified data only would force a merge back against the database rows. The joint id is a data key, not a cell value, so I take it from `Grid1.DataKeys[index][0]`, using the row's `index`.

For edge cases, the numeric columns `JOT_DoneDin`, `JOT_Dia` and `JOT_Size` come back as strings and may be blank. I'll pass them through `Funs.GetNewDecimal`, which probably turns a blank into null rather than throwing. The id fields, such as the welder ids, `WLO_CodeID` and `WME_ID`, only come back if the grid actually carries them as fields, probably hidden ones. That markup still needs a look. The save handler also needs a look, because it has to map the item's welder id onto the joint's welder column. A test should check that an edited cell reaches the joint after saving, that an unedited row is saved unchanged, and that a blank size is stored as null.